Choosing a focus mode from its combo box does nothing today. The camera's focus mode stays as it was, unlike aperture and shutter speed, which take effect when selected. The focus mode selection should reach the attached camera the same way the other settings do. Then a user can set autofocus behaviour from the form without touching the camera body.

The FocusMode setter stores the index in focusMode. When a device is attached, it reads the current focus mode enum with GetEnum and passes that same object straight back to Set. The stored index is never applied, so the camera keeps its old value. The doc comment says as much, and a test, choosingAFocusModeLeavesTheCameraAsItWas, checks that behaviour. The fix is to type the result as a NikonEnum, set its Index to the stored value cast to int, and then call Set. I am keeping the read-modify-write rather than building a new enum, because GetEnum carries the camera's own list of valid modes. The property keeps storing the value even when no device is attached. An index outside the camera's list probably fails inside Set, and I am not adding a guard for that here.

In the tests, I am removing the "leaves the camera as it was" case. I am adding focus mode to the test that selects aperture and shutter speed: it selects index 2 on the FocusMode combo box and asserts that GetEnum on the device reports 2. Separately, init2 adds an ImageReady handler each time it runs, and it runs once per added device. So I am unsubscribing before subscribing, which leaves one handler on _device, and updating the comment there to match.